The Reflex integration's log view always comes up empty. Refused and failed fetches are written to the log, but asking the integration for its log entries returns nothing, whatever page is requested. The request is for it to return the entries it has written, newest first, paged by the usual take and skip values, with their times treated as UTC. Separately, repeated fetches in a row should not stall waiting on a connection. Without this, operators have no way to see from the integration why a Reflex fetch did not happen.

Right now `GetLogs` on `ReflexIntegration` starts from a new, empty `List<LogEntry>` and then applies take and skip to it. Its own summary admits that paging always yields no entries. The entries themselves are real, since `ReflexFetchTests.ReflexLog` already finds the refused fetch's message in the database. What is missing is a read path by context through `IDatabaseAccess`, which so far offers `AddLog` and `DeleteOldLogs` but nothing that loads entries.

I'll add a `LoadLogs(context)` method to the interface and implement it on the existing private `LoadValues`. I'll give `LoadValues` a `params SqlParameter[]` so that the context is bound as `@contx` and not pasted into the filter string. The query reads `AUTO_LOG` for date, message, description and details, ordered by date descending with the log id as tie-breaker for entries written in the same instant. I still need to check how `LoadValues` applies its ascending flag to a two-column order. `GetLogs` then maps the rows into `LogEntry`s, marking the stored dates as `DateTimeKind.Utc`. Paging stays as it is, and a take or skip of 0 or less still leaves that step out. Any other implementations or fakes of `IDatabaseAccess` probably need the new member too.

While here, the fetch reads the response through a `StreamReader` that is never closed. That probably holds the connection, so a later request waits for it. I'll close the reader after reading. In `ReflexFetchTests` I'll call `SaveLatestData` a third time in a row, so a held connection would show up as a stall.

The new test class gets its own `SqlServerFixture`, so the only log rows are the ones it writes. It first triggers a refused fetch with no settings. It then points the settings at a local `Hub` with a subscription key the hub rejects, so the second fetch fails. That needs `Encode` to be reachable from the new class, so I'll make it internal. The test should pin the order of the two messages (failed, then refused) and that the dates are non-increasing and recent against `DateTime.UtcNow`. It should also check that take 1 yields only the failed entry and skip 1 yields only the refused one.